DTC recovery and rollback for EMS enlistments misbehave today. When the resource manager recovers several in-doubt XA branches after a restart, outcomes delivered by the TransactionManager can be applied to the wrong branch. They may also arrive while recovery is still running, or after it has finished. In addition, rolling back a branch that was already ended for prepare tries to end it a second time and fails. Cleanup also breaks when a recovered enlistment has no DTC transaction identifier. Each recovered branch must be committed or rolled back by its own xid, and rollback after prepare must succeed so that in-doubt transactions resolve cleanly.

Right now the recovery loop in EMSResourceEnlistment walks recoveredXids and, for each one, assigns the shared `xid` field on `this` before calling TransactionManager.Reenlist with `this` as the notification target. Commit and Rollback read that field. If DTC delivers the outcome for the first branch after the loop has moved on, that outcome is applied to whichever xid was assigned last. The same happens if it arrives around RecoveryComplete. With more than one in-doubt branch, that is wrong. The `inReenlistment` flag has a similar problem. It is a single field, and it is cleared before RecoveryComplete, so a late Rollback on a recovered branch can take the normal path and call end with TMFAIL on a branch this process never started.

My fix gives each recovered branch its own EMSResourceEnlistment, built with the same m_dtcRes and m_dtcSess. It gets its own xid and its own inReenlistment set to true, and that instance is what I pass to Reenlist. Outcomes then stay bound to the right branch no matter when they arrive. I considered keeping one instance and serializing or mapping xids inside it, but Reenlist already takes a per-registration callback object, so one object per branch is the simplest way to match DTC's model. The recovery instance still clears its own inReenlistment before RecoveryComplete, and the comment there needs to say that recovered branches keep their flag.

The second problem is in Rollback. For a live branch it always calls end with TMFAIL unless it is in reenlistment. But Prepare has already called end with TMSUCCESS, so if the branch is rolled back after prepare, because another participant voted no or DTC aborted, the second end fails and rollback may never be reached. I'll track a `branchEnded` flag. It becomes false right after a successful start and true right after Prepare's end. Rollback skips end when either inReenlistment or branchEnded is set. Because it is reset after start, a reused instance doesn't carry stale state.

The recovered instances never go through the enlist path, so m_msdtcTxnIdentifier is probably null on them. The cleanup in Commit and Rollback calls txnXIDMap.ContainsKey on it, and with a Dictionary that throws on a null key. I'll guard both sites with a null check. I should still check whether anything else on these instances assumes a populated enlistment, such as session state or the map itself.

Tests should cover three things. First, recovery with two or more in-doubt xids where DTC delivers the outcomes after Reenlist returns, or after RecoveryComplete, and each commit or rollback hits the matching xid without calling end. Second, prepare followed by rollback calls end exactly once, with TMSUCCESS, and then rollback. Third, an ordinary rollback before prepare still calls end with TMFAIL. Commit and rollback on recovered instances should also finish cleanup without throwing on the null identifier.